The footer-totals code in this report form does not build. Each footer total is meant to appear only when the user has ticked the matching column checkbox in ChkFields. Today, though, the code hands the ChkFields entry itself to an if statement instead of asking whether the box is ticked. The compiler rejects this, so the report form, and the project with it, cannot be compiled. What is wanted is for the project to build again, with each footer total shown exactly when its column is selected and left out when it is not.

The method that fills the report footer sets ReportGrid.FooterValuesType to Row0TermRow1Value. It then walks a fixed series of columns and calls ReportGrid.AddFooterValue for each one, passing a caption, the matching fb.ValueN total and DatabaseProperties.ValuesFormat. The secondary pair is read only when hasSecondaryColumns holds, and the tertiary pair only when hasTertiaryColumns holds. Every call is guarded by a lookup of ChkFields, keyed by a string-table entry, and the lookup result is used directly as the if condition.

That result is the checkbox control, not a bool. C# does not let an object stand in for a condition unless it supplies a conversion to bool, so these guards fail to compile. The intent is plain from the structure: a column's total belongs in the footer only if that column's box is ticked. So each guard has to read the box's Checked state. That is the smallest change that matches the intent. I keep the lookups by string-table key as they are and change only what is tested. I could introduce a helper or a key-to-value mapping table, but that would reshape the method for no gain.

The caption key and the lookup key sometimes differ, for the Value2 entry and several later ones, and the existing comment says this is on purpose. I leave both keys exactly as they are and touch only the condition. The order of the AddFooterValue calls also stays the same, since it probably decides the order of the footer cells. The hasSecondaryColumns and hasTertiaryColumns guards stay outside the checkbox tests, so those columns' boxes are still not consulted when the columns are absent. One point still needs a look: does ChkFields hold an entry for every key used here? If a key were missing, the indexer might throw rather than return nothing. That risk exists whether or not Checked is read.

The build is also blocked elsewhere. In another report form, a property getter declares a local named field and returns it. Inside an accessor, field is probably treated as a contextual keyword by the compiler, so I write it as @field there. Its meaning stays the same: the getter still returns an empty string. Other files may carry the same kind of error and should be checked until the whole project compiles.

A test should build the form with a chosen set of ticked boxes and check the footer. Each ticked column should contribute exactly one value, carrying its caption key and its fb total in DatabaseProperties.ValuesFormat. Each unticked column should contribute nothing. The secondary and tertiary pairs should appear only when their flag is set, even if their boxes are ticked. For the entries whose caption key differs from the checkbox key, the test should confirm that the caption comes from the caption key.